The Sage 50 US customer import code no longer builds against the current Quaberia.Core library. It still reaches the Truth store through the old imported namespace. It also copies a Sage validation problem's Severity straight into an ImportMessage's Type, which Core does not accept as it stands. The import should build again and behave as before. It should still look up and record customer keys by external ID for the task, and it should still log each Sage validation problem with its severity, field and message.

Right now this task calls Truth.GetInternalId and Truth.InsertRecord unqualified. It depends on a using for Quaberia.Core.RunTime, along with one for Quaberia.Core.Wrappers. In the validation loop, each ValidationProblem's Severity goes directly into ImportMessage.Type. Against the current Core, those usings and the direct assignment seem to be what breaks the build. In this project I will reach Truth as RunTime.Truth. I expect that to resolve through the existing Quaberia.Core using, but I still need to confirm how RunTime is exposed. The V2023_0 project writes Core.RunTime.Truth for the same calls.

For the severity I will cast to ImportMessageTypeEnum rather than write a mapping. The same cast goes into the sibling tasks, and a switch would be more code for no gain as long as the two enums line up. That alignment is the edge case to check. If Sage's Severity values don't match ImportMessageTypeEnum one to one, an error could be logged as a warning, or as an undefined value. Once the Wrappers using is gone, I will make the loop variable var. That way the element type comes from ProblemList, and I don't have to name ValidationProblem against whatever namespace now supplies it.

The other Sage 50 US and V2023_0 import tasks need the same edits. The V2023_0 quote task also has a SalesTaxType cast to adjust, and one task has a MatchCustomersEnum member that needs renaming. I still need to look at the remaining tasks that use Truth. A test should confirm that a newly created customer is stored with InsertRecord and found again by GetInternalId on a later record. It should also confirm that a Sage validation failure logs the expected message type, field and text.